The card comparer wrongly treats a PIN-only card (site code 0) as a duplicate of a normal card that has a nonzero site code but happens to share its PIN, and only in one argument order. A PIN-only card should match only another PIN-only card with the same PIN, and the comparison should give the same answer either way round.

Today the comparer returns true in two cases. The first is when x has a nonzero site code and both cards share site code and card number. The second is when x has site code 0 and both cards have the same PIN, with x's PIN present. That second branch never checks y's site code. So comparing a site-0 card with PIN 1234 against a site-10 card with PIN 1234 gives true. With the arguments swapped it gives false, because the first branch then needs matching site codes. An asymmetric Equals like this probably makes duplicate detection depend on list order.

I'll require y.SiteCode == 0 in the PIN branch, which keeps the rule "two site-0 cards match on PIN" and makes it symmetric. I'll make the same fix in the other comparers that copy this logic, in the Web API controller and in UserManager. GetHashCode still needs a check to make sure it stays consistent with the new Equals.

Tests should cover:
- a site-0 card and a nonzero-site card with the same PIN are unequal in both orders;
- two site-0 cards with equal PINs are equal;
- two site-0 cards with null PINs are unequal.